GameUtils.SubString and GameUtils.GetStringLength break on strings that contain characters outside the Basic Multilingual Plane, such as emoji, which chat and player names often include. An emoji should count as one character of width one, and truncation must never split it. Other widths stay as they are: ASCII counts one and CJK counts two. The Lua-facing unit test should cover both calls.

Both methods walk the string one UTF-16 char at a time and call char.ConvertToUtf32(aString, i) at every index. For a surrogate pair, the call at the high half returns the full code point. At the following index it lands on a lone low surrogate, which ConvertToUtf32 rejects, so any emoji probably makes the call fail. The fix is to skip an index when char.IsLowSurrogate reports its second half, because that half is already counted with the first. In SubString, int_Start also has to move forward by one there. It probably tracks the char offset that the cut uses, and advancing it lets the cut take the whole pair instead of stopping between the halves.

I could switch to StringInfo text elements, but that would change how the width counting is built. A skip inside the existing loops keeps every current width rule, and an emoji still falls outside the 4e00–9fff range, so it counts as one.

The test extends the existing table. SubString('a😀bc', 3) must give 'a😀...' with the emoji intact. GetStringLength('a😀中') must give 4.